The code that enters a room's lobby reads room data from the native GraphQL client into buffers named id, title, hash, owner, roomSlug and createdAt, with outputs named shareCount, isProtected, hasAccessControlRule, isOwner and adminAccessToken. Those names don't match what the call now returns (name, hash, id, owner id, owner, organization id, then participant count and permission flags). Anyone reading or changing this path can easily get fields mixed up. The names should describe the real data, and behaviour should stay the same.

Right now this block passes six zero-filled char buffers and five out parameters to GraphQL.GraphQLClient_GetRoomData. It then hands the buffers, in the same order, to the Room constructor, followed by shareCount, isProtected, adminAccessToken and hasAccessControlRule twice, and sets IsYourRoom in the initializer from hasAccessControlRule and CanRecord from isOwner. The other call site is being moved to the argument order name, hash, id, ownerId, owner, orgId, participantCount, isPublic, isYourRoom, canRecord, canInvite, so the Room constructor there reads name, hash, id, ownerId, owner, orgId. Because this block passes the buffers straight through by position, it probably already yields the right values. But each local is named for something else: what it calls id is really the name, and what it calls adminAccessToken is the invite flag. That is a trap for the next person who touches one field by name.

I'll rename the buffers and out parameters to the native order: name, hash, id, ownerId, owner, organizationId, participantCount, isPublic, isYourRoom, canRecord, canInvite. I'll keep every position exactly as it is, both in the call and in the constructor. The one part to check is the tail of the constructor. It currently gets adminAccessToken and then hasAccessControlRule twice, which by position are canInvite, isYourRoom, isYourRoom. The initializer's CanRecord comes from the canRecord slot. I'm keeping that mapping rather than "fixing" it, so this stays a rename. A useful test enters a lobby through this path and checks that the Room's name, hash, id, owner and permission flags match the native values, and also match what the other call site builds for the same room index.